Two call-log problems. A Norstar log whose call lines carry a CLID but no LINE field is not recognised as a Norstar CLID log. Also, after an SL-1 file fails to parse, the same database connection should still work for the next file rather than being left unusable.

In the format detection, a line containing "LINE" is handled first. Any other line longer than one character goes on to the SL-1 checks. A line such as "001 10:30:15 CLID 5551234" has no LINE, so it probably falls through and the file is never classed as a Norstar CLID log. I'll add a branch after the LINE test and before the SL-1 checks that treats a bare "CLID " as a CLID find. Keeping the LINE test first means full Norstar lines are classified as they are now. The test should expect "NORSTARCLID" for a one-line CLID file and keep the existing EMPTYLOG, BLANKFILE and NONE cases passing.

For the SL-1 parser, a malformed duration like "0x:02:30" throws a FormatException. I suspect the failure leaves state open on the shared connection, perhaps a reader or transaction, so the next file can't use it. This still needs a look. The fix is cleanup that runs even when parsing throws, while letting the exception propagate so callers still see the bad file. The test should assert FormatException on the bad file, then parse a good file on the same ActiveConnection and get its rows.